In the visible-behavior code, every place that stores a hidden element or hidden emphasis in the hidden-items list first converts it with an `as HiddenItem` cast. The cast is unnecessary and makes the code look as if the conversion might fail and yield null. The assignments should store the object directly, for clarity, with no change in behavior.

Three methods register hidden items. One builds a HiddenElement for a node and registers it before calling HideItem, so IsHidden is already true while the deletion runs. The other two build a HiddenEmphasis, one of them with HiddenEmphasisContent as an extra argument. Each writes the new object into hiddenItemsList, keyed by the node, through an `as HiddenItem` cast. The dictionary's value type is probably HiddenItem, and HiddenElement and HiddenEmphasis probably derive from it. If so, the assignment compiles without any cast, and `as` can never produce null here.

I am dropping the cast and keeping everything else as it is, including the ordering comment about registering before HideItem. I am not replacing `as` with a direct cast, because that would still suggest a conversion that needs checking. If either type turns out not to derive from HiddenItem, the compiler will flag it, so the build itself checks my assumption. Behavior does not change. Existing tests should keep passing: an item is in the list before HideItem runs, and nodes already reported hidden by HiddenElements.IsHidden get no emphasis entry. The related edits in other files probably just need a look to confirm the same tidy-up was applied consistently.